Several enemy-ship systems name their `ref LocalTransform` or `in LocalTransform` lambda parameter `localToWorld`. That is misleading, because `LocalToWorld` is a separate component, and the orientation system even takes both. The parameters should be named for the component they really are, so readers don't mix up local and world transforms.

In the ship orientation system, the `ForEach` lambda takes `ref LocalTransform localToWorld` next to `in LocalToWorld worldMatrix`, and it writes `localToWorld.Rotation = quaternion.LookRotation(targetDirection, up)`. So the variable named after the world matrix is really the local transform, and the one that is the world matrix has a different name. Behaviour is correct, but anyone reading it could think the rotation is written into `LocalToWorld`. I'll rename the parameter to `localTransform` and update its use. This is a pure rename: the same component is accessed with the same ref/in modifier, so the job and its queries stay the same.

The same naming shows up in the grid walker, exploder, dasher and roamer systems, so I'll rename it there too and keep the codebase consistent. Other files probably use the pattern as well and still need a check. No test covers a rename. It is enough that everything compiles and ships still rotate and move as before.